Several shared enums have had members renamed: layer types, desk environment, job priority, teach model, run type and resource show/environment values. This layer service, and the runtime process parts and resource view models that depend on those enums, still use the old member names, so the solution no longer builds. Every reference needs updating so it builds again. Layering, mark handling, top-layer lookup and job ordering must behave as before. Any place where the new names could change meaning, especially job priorities, needs careful checking.

In this service the z-order switch gives the courseware layer 5000 and keys it off `LayerType.CoursewareLayer`. `InitTeachMark`, the mark-saving path and `IsCoursewareMarkChanged` each fetch book layers with `GetLayersByType(LayerType.CoursewareLayer, true)`. `GetTopMainlayer` branches on `Environment.Desk` to choose `_layerItemListDesk`, and a priority getter returns `JobsPriority.High`. With the enums renamed, those members are now `LayerType.Courseware`, `Environment.TeachOnDesk` and `JobsPriority.Higher`, so every one of these references has to follow.

The fix is a plain rename at each use. I keep the z value of 5000, the empty-list early returns and the desk-list logic exactly as they are. I don't want casts to integers or string lookups, because they would hide future renames instead of catching them at compile time. Outside this file, the runtime process parts move `High` to `Higher`, and the `TeachModel.Teach` checks become `TeachModel.Normal`. `RunType.OnLine` becomes `Online`. In the GeoPanel view model, `_ONLY_BROWSE` becomes `Browse` and `_COURSE_WARE` becomes `Courseware`, including in its `ResourceContract` attributes.

One point needs care. Several parts previously returned `JobsPriority.More` and now return `Higher`, the same as the former `High` parts. If `More` and `High` were distinct levels, those parts may now share a level and run in a different relative order. I still need to check how the enum values map and whether the comment's "before lower-priority parts" guarantee still holds. A test should confirm the courseware layer still sorts at 5000, that `GetTopMainlayer` still picks the desk list for the desk environment, and that the start-teaching parts run in the expected order.